The backup-job test leaves the job it creates in BACKUP_JOBS after it finishes. That leftover row changes which jobs come first for the practice and can upset other tests that expect their own jobs in that order. The test should delete its job through the backup screen, answering Yes to the confirmation, and then check that the row is gone.

Right now the test creates a backup job, runs it, and checks the Backup_Logs row: run method "A", empty Error_Log, and exactly one matching .bak file. Then it ends, so the job stays in BACKUP_JOBS. The comment I want to add explains the cost: the other tests' jobs are supposed to stay first on the practice, and a leftover job breaks that. I could delete the row with direct SQL, but going through frmBackup also exercises the delete path the way a user takes it. I open the form, press cmdLast, confirm that lblID matches sId so I know I'm deleting the right record, and press cmdDelete.

The delete probably shows a Yes/No box, and that box would block the test. So I start a 100 ms Timer first. On each tick it finds open forms of type MessageBoxForm and clicks the button whose text, with "&" stripped, is "Yes". I dispose the timer in a Finally so it cannot keep firing in later tests. Finally I assert that selecting UID for that id returns Null.